The update command handlers are hard to read because their local variables and one constructor parameter have sloppy, misspelled or misleading names. Examples include `rrepository`, `entityPermisssionCache`, `temp_collection`, `_object`, `myExpando`, `joAddress` (which holds no address), `keyFounds`, `updateTask` (a BsonDocument, not a Task) and `arrayValue` (which need not be an array). Sibling handlers use different names for the same ideas. I want consistent, accurate names across these handlers so that reviewers can follow the validation and update logic. Behaviour must not change at all.

Today the handler takes an `IRepository` named `rrepository` and stores it in `_repository`. `ValidateAllObject` loads the records matching the filter from the tenant collection. For each record it builds an expando: incoming `EntityData` fields go in first, then stored fields that are not `EntityBase` properties are added, with `_id` mapped to `ItemId`. It turns the expando into the entity type and runs `IsSatisfiedby`. The first result is kept, and after that a failure sticks. The column-security check reads a cached `EntityColumnPermisssion`, and the update path builds a `$set` document that allows duplicate names. All of that logic is fine. The problem is that the names describe it badly.

Some names are simply wrong about their contents. `joAddress` is a serialized stored record. `keyFounds` is the list of `EntityBase` properties. `_object` is an enumerable of records. `updateTask` is the update document being built. `arrayValue` in `ConvertBsonDocument<T>` is whatever `T` deserializes to. Others are typos or leftover prefixes, such as `entityPermisssionCache`, `_value`, `_collection` and `filter_`. The related handlers use yet other spellings for the same things (`VRresult`, `_batchExpandoWrapper`, `validate2`, `fieldLavelPermission`). I'll settle on one vocabulary across all of them: `collection`, `filter`, `records`/`record`, `expando`, `pair`, `storedRecord`, `entityProperties`, `entityObject`, `updateDocument`, `parsedValue`.

`ValidateAllObject` is nearly the same in several handlers, so it is tempting to pull it into a shared helper. I'm not doing that here. It would change structure and ownership, and it would mix a behavioural refactor into what should be a zero-risk rename that reviewers can check line by line. Making the copies read alike now will make any later extraction easier to see.

Renaming has a few traps. In `ValidateAllObject`, `filter_` becomes `filter`, which must not collide with anything else in that method's scope. It doesn't, because the update method's `filter` lives in a different method. The same holds for `_collection` becoming `collection` in the update method. The constructor parameter `rrepository` becomes `mainRepository`, which keeps it distinct from the existing `repository` parameter that feeds `_mongoRepository`. Dependency injection resolves by type, so the container is unaffected. Still, any call site that passes this argument by name would break, and that needs a look. I'm deliberately leaving the type name `EntityColumnPermisssion` as it is. It is a shared type used as a cache payload elsewhere, so renaming it is a separate, broader change. Only the local variables that hold it get fixed.

The other handlers get the same treatment alongside this one: clearer validation result names, the expando and record names, and the `NotifyToClinetAsync` and `fieldLavelPermission` typos in the export handler. That export method is private, so its callers are all in the same file. Comments that describe behaviour stay as they are, since the behaviour they describe isn't changing.

Tests should confirm that nothing moved. For `ValidateAllObject`:
- incoming fields override stored ones;
- `_id` surfaces as `ItemId`;
- `EntityBase` properties from storage are excluded;
- the first record's result is returned, a later failure replaces a valid result, and an earlier failure is never replaced.

For the update path:
- the change log is written only when exactly one record matches;
- `UpdateManyAsync` still receives the same document, including multiple `$set` entries;
- the column-security check still denies the update when roles or entity-level permissions are missing.